The probe log test currently drops any log line that lacks the timestamp prefix before checking anything. Malformed lines, or lines from an unexpected source, pass unnoticed. The test should require every line in the log to follow the expected format, so regressions in log output get caught.

Right now the test reads the log written by Probe.Run, then uses LINQ and Regex.IsMatch to keep only lines that begin with a "yyyy-mm-dd hh:mm:ss : " timestamp. The assertions run only on those kept lines. Anything without that prefix is silently thrown away: a stray untimestamped line, a wrapped message, or output from some other component. That makes the test weaker than it looks. I would rather treat the format itself as part of the contract.

So I'll read all lines as they are and use Assert.All with Assert.Matches. Each line must have the timestamp, then " : ", then either EgHwProbe or EgHwProbeApp, then " : " and at least one non-whitespace character, so empty messages fail too. The existing Contains checks stay on the full array. This drops the need for System.Linq and System.Text.RegularExpressions, so both usings go. A blank trailing line would now fail, but File.ReadAllLines does not return an empty entry for a final newline, so this should be fine.